When loading scenario providers, the code splits a "type, assembly" string into two locals named fqn1 and fqn2. The names hide which part is the assembly and which is the type. That makes the CreateInstanceAndUnwrap call easy to misread or break. Give them descriptive names, with no change in behaviour.

The code splits `info` on commas. When there are exactly two parts, it stores the second trimmed part in `fqn1` and the first in `fqn2`. It then passes them to `domain.CreateInstanceAndUnwrap(fqn1, fqn2)`. That method takes the assembly name first and the type name second. So the config string is probably "TypeName, AssemblyName", and the swapped indices are correct. But nothing in the names `fqn1` and `fqn2` says that. A reader could easily "fix" the order and break provider loading.

I'm renaming `fqn1` to `assemblyName` and `fqn2` to `typeName`. I'm keeping the index mapping and the call order exactly as they are. I won't add a helper or a parsing type, because the goal is readability only. Since the locals are scoped to this block, nothing else needs to change. Any existing test should only confirm that a "Type, Assembly" string still produces a `ScenarioExecutor` whose `GetTargetDefinitions` gets called.